The test helper in ServiceTests that looks up a car unit by name is called plain `Unit`. That reads like a type or a value rather than a lookup, and it sits awkwardly next to loop variables named `unit`. Across the test classes, header comments also still describe the suites by old job numbers, which mean nothing to a reader. The tests should read clearly on their own, with the same behaviour and the same assertions.

Today `Unit(Session game, string name)` walks the list at "Player", "mCar.mUnits" and returns the unit with the matching name. The save-and-reload test uses it to grab the wheel and the battery before quitting, and again on the reloaded session, then compares `mAttached`, `mStatus`, `mStatusType` and `mStatusBaseType` between them. A bare noun for a method that does a search is confusing, especially inside `foreach (object[] unit in ...)`, where `Unit(again, ...)` and `unit[0]` sit on neighbouring lines. It could also be mistaken for, or probably clash with, a type called `Unit` somewhere in the project. I'm renaming it `UnitOf`, which matches how `Session.Of` reads and says "the unit of this game with this name". I'm keeping the signature and body unchanged rather than folding the lookup into `Session` or inlining it, so the fix stays a pure rename.

Every call site has to follow: the two lookups after Diagnose and the two inside the array used for comparison. I still need to check that nothing else in the test project calls the old name. In the same pass, the class comments in MinigameTests and WorkshopTests drop their "Job 4" and "Jobs 5-9 and 11" prefixes and just say what they cover. No new test is needed. A build, plus the existing service test still passing with identical field comparisons after reload, confirms the rename changed nothing.